Port info management has three bugs. Removing a port entry passes the caller's object instead of the matched stored entry, so the removal can fail. Changing a port entry never updates the stored list. Disconnecting all outputs of an analog capture skips some modules. Each operation should actually take effect.

In the remove path, the code finds the matching entry, portInfoToRemove, but then calls portInfos.Remove(portInfo) with the incoming object. If that is a different instance, the removal probably misses, depending on how equality is defined. Passing the found entry fixes it. In the change path, assigning portInfo to the local portInfoToChange only rebinds a variable and leaves the list untouched, yet PortInfoChanged still fires and true is returned. The new object needs to go into the list slot of the found entry, which I can get with IndexOf on portInfoToChange.

In the analog capture teardown, outs aliases analogCapture.Outs. The loop index advances while Disconnect shrinks that same list, so entries get skipped, as the existing comment already says. I could iterate backwards, but that relies on Disconnect only ever removing the current entry. Walking a copy is simpler, so I'll do that and update the comment. Tests should cover removal with an equal but distinct instance, that the list holds the new object after a change, and that every output is disconnected when there are several.